The code-built dialogs (About, Highlights, Encoding, Go To Line, Preferences, Manage Filters) each repeat the same fixed-frame setup and hand-place their OK/Cancel buttons at hard-coded pixel positions. The About box should set up its frame and OK button the same shared way as the others, so every dialog stays consistent when sizes change.

AboutForm currently sets Text, FixedDialog border, no maximize/minimize/taskbar, and a 320×110 client size itself. It then builds a buttonOK with DialogResult.OK at (232, 75), adds it after the version label and makes it the AcceptButton. The other dialogs repeat this pattern with an OK/Cancel pair. Their coordinates all work out to width−168 and width−87 for the two buttons, at height−35. So the positions can be derived from ClientSize rather than typed in. I'm moving this into a static helper, not a base form class. The forms derive from Form directly, and ManageFiltersForm has its own AddButton that can simply delegate.

About is the odd one out because it has no handler and no Cancel. When no handler is passed, the helper should give a lone OK with DialogResult.OK, placed in the Cancel slot at width−87. That puts About's button at 233 instead of 232, and I accept the one-pixel shift. Because the helper reads ClientSize, the frame has to be set before the buttons are added. The button should still be added after the label so the control order stays the same. A test should check that About has buttonOK with DialogResult.OK as its AcceptButton and no buttonCancel or CancelButton. It should also check that the two-button dialogs keep their old button locations.